The configuration tool's main window no longer builds against the current control and messaging libraries. The shared window controls now live under the SollaTra namespace. The messaging library has renamed the login response outcomes, the user role levels and the NAK reason codes, and it exposes the translator differently. The main window should compile against these libraries and behave as before: the same default role for the multi-site and event-log windows, the same login accept and reject handling, and the main window still closing with its message when the site refuses access.

The main window still imports the old CPFormsControlsLib namespaces for connect, event-log viewer, firmware, multi-site, reboot, site status, toolstrips and user registration, plus a Diagnostics namespace. It also builds the date/time window through its fully qualified old name, CPFormsControlsLib.MelderiaDateTime.DateTimeForm. All of that now sits under SollaTra, and its sub-namespaces keep the same names. So I am swapping the imports one for one and changing the fully qualified DateTimeForm reference to SollaTra.MelderiaDateTime. Diagnostics goes away. Anything in this file that still depends on it will fail the build, and I will fix it there.

On the messaging side, Translator is now a class with Lang as a static member, which is how the utility code calls Translator.Lang.Get. Instead of prefixing every Lang.Get call in this large file, I add a static import of NnmMessaging.Translator so the existing calls such as Lang.Get("@Main_KEY_54") resolve unchanged. I also import NnmMessaging.Encryption, which this file probably needs elsewhere. With all these namespaces open, UserRole is probably ambiguous, so I alias it to NnmMessaging.UserRole. Qualifying each use would also work, but the alias keeps the declarations readable.

The enum values change name. The default role, which the main window passes unchanged to the multi-site and event-log windows, was SysAdmin and becomes ADMIN, the library's top role. In the login loop, the success test compares against RESP_OK_SUCCESS instead of ACCEPTED, and the retry path compares against RESP_INVALID_USERNAME_PASSWORD instead of REJECTED. Each branch still also requires AuthorizedConnection to be false. The success branch still sets the flag before the modal progress dialog and breaks out, and the reject branch still counts attempts. What I need to watch is that the new library may return response codes that the old two-value set never had. Any such code now matches neither branch, so the loop's existing fallthrough handles it. I am not adding new handling in this change.

CheckAccess is the part that needs the most thought. It used to close the main window only for an ENCRYPTION_REQUIRED NAK. NakReasonCode is now a plain int, and the reason values live in NnmNak.NAK_REASONS, so the comparison needs a cast. The library does not appear to keep an encryption-required reason. The refusal that should shut the window is NR_ACCESS_DENIED, so I test for that and update the comment to match. The behaviour for everything else stays the same: any non-NAK message and any NAK with a different reason still returns true, and only the access-denied NAK shows the message and returns false. Other files may also change the numbering of translation keys, as the elapsed-time helper already has, so the text behind "@Main_KEY_54" still needs a check.

For tests, the first check is that the project builds. Beyond that, a login answered with RESP_OK_SUCCESS should take the success path exactly once. A RESP_INVALID_USERNAME_PASSWORD answer should increment the attempt count. CheckAccess should return false and show the message for an NR_ACCESS_DENIED NAK, and return true for other NAK reasons and for ordinary messages. A multi-site or event-log window opened from the main window should receive the ADMIN role.